When a user adds their first card during the first run, the card appears in the accounts list. Opening that card shows its screen without the summary, which should load once the account data arrives. The summary should appear, and a UI test should cover it.

The account controller listens to property changes on AccountViewModel and retries AddChildViews only for Logo and IsReady. Once contentInitialized is set, later changes do nothing. When the account finishes loading, the notification probably arrives with an empty property name, which by convention means every property changed. The switch has no case for that, so the controller never retries and the summary never gets built. The fix is to treat the empty name like Logo and IsReady, and to update the comment to match. Listing each loaded property separately would be fragile, because a bulk refresh names none of them. The contentInitialized guard still stops any rebuild after the content is in place.

The existing first-run test only waits for "1111" in the accounts list, which misses this bug. I extend it so it taps the card, then waits until the screen is AccountController and shows "Summary", "12/2030" and "ALEX VOLT". It still asserts that there are no crashes, and the test name now mentions the summary.